The scanning form's code has built up a lot of clutter: locals that are never read, values that are set and then at once overwritten, the same flag and timestamp written twice in a row, and string.Format calls that wrap a single plain string. This makes the reject, purge and stop-scan paths harder to read and review, and it buries the statements that actually matter. I want these paths tidied so each value is computed once and used directly. Scan handling, reject decisions, log text, purge cutoffs and pallet codes must behave as they do now.

The stop-scan routine, the temp-restore loader, the scanner data handler, the purge routine, the main scan handler and GetTrayCode all carry leftovers. deleteing builds a DateTime, shifts it back by _Db_Days and formats it as yyyy-MM-dd, spread over two locals. GetTrayCode fills a local and returns it. The data handler reads Io_Com_Sleep into a sleeptime that nothing uses, and sets _Lv1_Code_temp through string.Format("{0}", code). The stop routine logs through string.Format around a literal with no placeholders.

I am fixing the noise, not the logic. Each of these collapses to a single expression. The cutoff becomes DateTime.Now.AddDays(-_Db_Days).ToString("yyyy-MM-dd"), and the same string still goes to the three delete calls. The tray code is still the first box code, a dash, then yyyyMMddHHmm. The log line is the same literal without the wrapper. A format string with no placeholders returns its text unchanged, and "{0}" with a string argument returns that string, so dropping string.Format changes no output.

Some initializers exist only to quiet the compiler. Examples are codeInfo = new CodeInfo() and strMsg = "" in GetTmpSave, and strBoxCode = "" in the scan handler. Removing them lets definite-assignment checking prove that every path assigns the variable before reading it. If the compiler complains, that marks a real path that reads a stale default, and I would rather know about it. I am keeping str and lastCode initialized, because they are appended to or compared.

In the history-duplicate reject branch, bTichu = true and startTiTime = DateTime.Now are set both before and after ListErrorCount(). I am keeping only the pair after the call. That matches the neighbouring wrong-length branch, which also calls ListErrorCount and then sets the pair. One edge case needs a check: that ListErrorCount does not read bTichu or startTiTime, since otherwise the order matters. The timestamp itself moves only by the time the counter update takes. In the wrong-length branch, s2code recomputes code.ToUpper(). The method already has upperCode in scope, which is probably the same value. I need to confirm it is taken from this same code and not from a trimmed or altered copy, because it decides whether PciOut_Kicks fires for codes containing E or A.

Two removals in the stop routine are not pure noise, and I need to check them before calling this cleanup. The first is the runing = false at the top. I expect the flag to be cleared wherever the stop is driven from, but I must check every caller. Quit refuses to exit while runing is set, so a stale true would block exit. The second is the Temp_Stop_Save snapshot written after the small-code list is joined. GetTmpSave still restores saved data, so I need to confirm where that setting is written and what an unset value does on restore before I drop the write here. The sibling files get the same kind of tidy-up: inlined locals in Resending and listErrorlog, a duplicate iNoTraySingalCount reset, and the folded inner null check in the code-list loader.

Tests should pin down the behaviour that must not move. The purge cutoff string for a given _Db_Days should be the same. GetTrayCode should return the same shape. The stop log text should be unchanged. A history-duplicate code should still set bTichu and a fresh startTiTime, and bump ErrorTotal once. A wrong-length code containing E or A should still trigger the kick, while one without them should not. Stopping a scan should leave runing false and let Quit proceed, and a stop followed by a restart should restore the pending small-code list as it does today.